The private helper in the updater that looks up whether "OBRONIX Advisor" is installed has a misspelled name ("Appliction"). It makes the code harder to search and read. The helper should be spelled correctly, with the install lookup behaving exactly as it does today.

The updater calls GetApplictionInstalled("OBRONIX Advisor") to find where the app is installed. If that returns an empty string, it falls back to AppDomain.CurrentDomain.BaseDirectory. The helper searches the Uninstall subkey under Registry.CurrentUser through ExistsInSubKey, matching on DisplayName. Only the name is wrong. The lookup logic is fine, so I rename it to GetApplicationInstalled and leave its body and signature alone. I also drop the trailing whitespace on its declaration line.

The method is private static, so the only callers should be in this class. The call site above is the one I know of. I should still search the class for any other reference to the old spelling before building. Behaviour does not change, so no new test is needed. A successful compile is the real check that no reference was missed. If there is an existing test of the fallback to the base directory, it should still pass unchanged.